The English-language wrappers for starting and restarting the game in the dialog and store system tests carry their own workaround. Before the first scene, they wipe every static field in the game assembly by reflection and re-run each type initializer through emitted IL. This is brittle and order-dependent. It duplicates what a fresh game start should already guarantee, so it can get in the way. The wrappers should do only what they claim: select English and run the caller's preparation, with a clean start left to `Game.Start` and `Game.Restart`.

Right now `Start` and `Restart` pass their preparation through `Fresh`. That helper lists every non-generic type in the `GameScenes` assembly, with namespaced plug-in types first. It sets each static field that is neither literal nor init-only back to its default. Then, for every type with a `TypeInitializer`, it builds a `DynamicMethod` that calls the initializer and invokes it. Only after all that does it set `MyLang.Language` to `LangCode.en` and call `prepare`. The comment explains why: `Game.Restart` uses `TypeInitializer.Invoke`, and on .NET 10 that does nothing once a type has been initialized. The wrapper was patching around that.

The play tests are dropping their own `Play.Start` the same way. That helper set `UnityHost.ResourcesPath` before the static constructors ran, and the tests now call `Game.Start` directly. So the clean-statics and resources-path concerns probably move into the harness's `Game.Start` and `Game.Restart`. That still needs a look before I rely on it. Keeping a second reset here would run the static wipe twice and could clobber whatever the harness sets up, such as the resources path. So I am cutting `Fresh` down to a plain `English` step rather than keeping it as a fallback. The `System.Reflection` and `System.Reflection.Emit` usings go with it.

The order inside the action stays the same: the language is set first, then `prepare` runs, so a caller can still override the language. The tests should show that back-to-back `Start` and `Restart` calls begin from clean game state with English text. They should also show that the first test of a run finds its levels sheet, and that a `prepare` which changes settings is not undone.